When the Friends window opens on the friends list tab, the rows for friends whose details the client has not received yet stay blank: no name, level or warrior is shown, because nothing requests those details for the list tab. The list should fetch the missing details for the friends it shows, and redraw once they arrive. It should not re-request the same list over and over. Opening the window again should allow a fresh request. A later info reply must not be mistaken for a search result.

Right now the List case of the tab refresh fills mFrList from the friends collection and redraws it. It never asks the server for the roles' infos, so any ManID that FriendsSys has no info for shows empty. The search tab already handles this: when an entry is missing and FriendsSys.isSearch is set, it calls GetSearchList. I want the list tab to do the same kind of thing through SendFriendsHandler with kind 4, passing the listed ManIDs. The reply replaces FriendsSys' infos and redraws the tab.

The redraw is the catch. If the list asks every time it refreshes and something is still unknown (say, a role the server has no info for), the reply triggers a refresh, and that refresh asks again, in a loop. So I build a comma-joined key from the list's ids and only send when some id has GetFrInfoData(...).ManID == 0 and the key differs from the last one asked, stored in mInfoAsked. I reset mInfoAsked to null when the window is shown, so reopening can ask once more.

There is also a side effect in the search branch. If isSearch stays set while nothing was requested, a later kind-4 reply from the list would probably be treated as the search's answer. So when the search finds nothing missing, I clear isSearch. How FriendsSys routes replies by isSearch still needs a look to confirm this is enough.

A test should check four things. Opening the list with unknown friends sends exactly one kind-4 request. A second refresh with the same ids sends nothing. A changed friend set asks again. Reopening the window resets the guard.